The merge job test starts from a folder that has no doc.vl at all and only checks that the file is never created. Real version control leaves the working document in place with its conflict markers. The test should start from that situation and pin down what happens to the conflicted document when the merge tool has run.

Right now the test copies doc.vl.BASE, doc.vl.LOCAL and doc.vl.REMOTE into the temp folder and builds the job with VLMergeJob_R.Create from config parsed out of the args. It then updates the merge tool until Merge_Result.Ran_Already and asserts that doc.vl does not exist. That setup doesn't match how version control calls the tool, because the target document always exists with conflict markers. An absence check also only tells us the merge wrote nothing, and says nothing about whether an existing file survives untouched.

So I'll write a conflicted doc.vl before creating the job: a LOCAL/REMOTE marker block around 4000 'x' characters, which is large enough to tell a partial write from a full one. After the run, the test should assert that doc.vl still holds exactly that text, as File.ReadAllText reads it back. That stops any half-written or truncated output from passing. The existing checks on messages in Merged_Item's descendents stay as they are. The comment I add says the merge overwrites the document, yet the assertion expects it unchanged. I need to reconcile those two, so it's worth checking in the merge operation whether the document is meant to be written during this run at all.